The constant for the include path is named as if "Path" were an XML element, but the code reads it as an attribute of each Include element. The misleading name invites mistakes when someone edits the include parsing, so it should name what it really is.

In the includer, a private constant PATH_ELEMENT holds the string "Path". Its only use in this file is the loop over "Form/Includes/Include" nodes, where it goes to XmlParser.GetRequiredAttributeValue<string> as the name of the attribute to read. So the value is correct and the behavior is fine; only the identifier claims it is an element. Someone reading it could wrongly expect a child Path element, or copy the pattern wrongly. I am renaming it to PATH_ATTRIBUTE, which matches how it is used.

The string value stays "Path", so parsing of existing form XML does not change. I am not changing the constant's value or how the Include nodes are selected. It is a private const, so only its uses inside this class need updating. Before I finish, I still need to search the project to be sure nothing else refers to the old name. No new test is needed. Existing include tests should still pass, and ideally one of them checks that an Include with a Path attribute is resolved.